The game client has no way to tell the server that an event quest, or a whole event quest group, is finished. Players can see event quests from the event news but cannot claim their rewards. Quest completion calls are needed on the main RPC entry point, next to Mail, Shop and Story.

The RPC hub class builds one category object per server area in its constructor: Account, Guild, GuildChat, Mail, Shop, Story, Testing and others. Each is exposed as a property with a private setter and shares the same connection. Nothing there covers quests. The event news module needs to complete a quest and complete a quest event, and it can only get to the server through the rpc field it is injected with. So I'm adding a category that wraps the server's "Quest" RPCs, CompleteQuest and CompleteQuestEvent, and giving it a Quest property on the hub. It is built in the constructor the same way as the others.

I'm not calling the connection directly from the module. Keeping to the per-category pattern means callers stay consistent and the errors come back through the usual LogicError callback. Alongside this, the document tables get quest and questEvent rows so that progress can sync. A test should check that Quest is not null after construction and that its calls go to the "Quest" category with the right method names.